The settings window should let the user choose the storage folder and open Windows Update ("download updates for Office, Visual Studio and more") exactly as the welcome wizard does. The chosen folder should land in that window's own text box and be saved as the registry value Ziel. Keeping one behaviour for both windows avoids the two drifting apart, which would confuse users about where their updates are stored.

Today frmWillkommen2 does both jobs inside its own event handlers. Button37_Click opens a FolderBrowserDialog, writes the result into txtZiel and stores it as registry Ziel. LinkLabel10_LinkClicked starts wuauclt.exe from windir's system32 with /ShowWindowsUpdate. frmEinstellung's Button1 and LinkLabel7 need the same behaviour. Copying the code would leave two folder pickers that could drift on validation or on how Ziel is saved. So I am moving both bodies into Friend Shared subs on frmWillkommen2, and both forms call them. The folder routine takes the target TextBox as a parameter so each form passes its own txtZiel. Because the routine becomes Shared, I still need to check that its body touches nothing of the instance except that text box. The parameter has the same name, txtZiel, so existing references in the body resolve to it.

LinkLabel11_LinkClicked, which restarted the update service through BGW_Funktionen, has no Handles clause. It is probably not wired up, but I will search for any AddHandler before I drop it.

A test should drive frmEinstellung's Button1 and LinkLabel7 and check the same effects as the wizard's buttons. For the folder picker, that means the chosen path shows in that form's txtZiel and is stored as registry Ziel. For the link, it means the wuauclt process is started with /ShowWindowsUpdate.